The item-grid slot lookups compare items through a method named juj(), which tells a reader nothing. The same cryptic names appear all over the forge, decompose and bag code. Calls to the item's unique-id accessor should read plainly so the lookup logic is easy to follow and maintain.

The two lookups in this grid walk every UI_ItemGrid_Row and each UI_ItemSlot in it. They return the first slot whose game_item is non-null and whose juj() matches either the given item's juj() or a passed item_uid. From that second comparison, juj() is plainly the item's unique id. The accessor is being renamed project-wide to GetItemUid, along with the character's tgo(), the bag's qvz() and the item's jwy()/jwf()/stk(). So this file has to follow, or it will stop compiling once the old name is gone.

I'm only swapping the call name. I'm not adding a helper, because nothing here needs one. The null check on game_item and the return-first-match order stay exactly as they are. Other callers such as the socket, decompose and enchant material slots need the same rename, and I should still look for any remaining juj() uses. A test should confirm that both overloads still find the matching slot and still skip empty slots.